The roofs zone never turns, climbs or opens a gap. Its collection lists no corner modules and no altitude modules, and its normal modules are only the three flat roofs. So the game director has nothing to place when a change of direction or height comes due. A run over the roofs is one straight, level line. The roofs need left, right and T corners that a side swipe takes, a climb to a higher roof that a swipe up takes, and a roof with a gap to jump. Running straight on at a corner or gap, or into the climb's wall, should kill the robot. The gap should be kept out of the first games.

Today every module built here goes through `MakeModule`, which always adds a plain `Module` component. The roofs collection in the prefab table passes `none` for both `cornerModules` and `altitudeModules`. Whatever the director decides about turning or climbing, it has nothing to spawn. I want three corner variants, one climb and one gap module built in code like the rest, registered by name, and wired into the roofs collection.

The climb needs an `AltitudeChangeModule`, which is a subclass. I can't add a plain `Module` and then swap it for the subclass cleanly. So I'll make the body of `MakeModule` a private generic `MakeModule<TM>` and keep the public non-generic signature as a thin call to it with `Module`. Existing callers don't change. All three new pieces also need the same thing: a trigger box across the lane, ending just before a point z and reaching back some meters, carrying a particular `Obstacle` subclass with its swipe type. I'll write one generic helper for that on top of `TriggerAcross`. It centres the box at -1 - reach/2 so the box spans from reach+1 m before z to 1 m before z. That way the swipe registers slightly short of the edge and not on it.

Each corner is a 20 m module with its fall trigger on. Its `CornerObstacle` sits at 15 m with a 9 m reach, so the roof runs 5 m past the turn point. Going straight on drops the robot over the fall trigger. The obstacle's own transform serves as both turn points. Child transforms 5 m to each side mark where the next module goes. Left, right and T differ only in `cornerType` and the swipe type: `ChangeDirectionLeft`, `ChangeDirectionRight` or `ChangeDirectionBoth`.

The climb uses an upward jump force and puts `nextModulePosition` 2 m higher at the module's end. An `AltitudeJumpObstacle` of type `JumpChangeZone`, with a 7 m reach before the end, takes the swipe up. It is not destroyable, so it can't be smashed through. On the same object I'll put a second, non-trigger box 2 m high and 0.5 m thick just before the end, as the wall a robot that doesn't swipe runs into. The gap module shortens the floor collider to 32 m and leaves the rest of the module open over its fall trigger, 8 m by its doc. It gets a `JumpHigh` edge obstacle with a 6 m reach and a pass point 8 m ahead, which is the far side. It also gets a `Roofs_Gap` preset with a row of pickups, and `minimumDifficulty = 1` so early, passive games don't get it. Corners probably also shouldn't show in the first games. I should check how the director gates them.

One edge case is the corner's next-module offsets. They are local to the obstacle, so a T corner must resolve both sides the same way. The jump force of 12 up is a guess. It should clear 2 m, and the wall should kill rather than snag the robot. That needs a look in play.

For tests, a swipe test should force a corner soon: goodPlayer on, god mode, large counters. Then it should swipe towards the side the corner opens to, and check three things. The robot and the game direction both end up facing that side. The robot is well past the corner sideways and on a new module. It is still running. A death test should make `RoofsGap` the only normal roofs module, disable track elements along the way, and let the robot run. It should die at the height of the gap's fall trigger rather than by the drop's time-out, and then the save-me popup should show.